Pasting several clipboard lines with F8 into the grid goes wrong when the paste starts below the top, for example on the new-row slot. Too few rows are inserted, so later lines overwrite or pile up instead of each getting its own row. Each pasted line should fill its own row.

The paste loop inserts rows once, on the second line. Today it compares gridRows, the total row count without the new-row slot, against the total number of pasted lines, and inserts the difference. That count is measured from the top of the grid and ignores where the paste starts. Below the first row, the rows under the starting point are fewer than gridRows suggests, so lines after the first probably land on rows that already hold data, or end up sharing a row. The fix is to measure from rIdx. The rows available are gridRows - rIdx, and the lines still to place are csvData.Count - i. I insert only the shortfall, so a paste near the top of a long grid still inserts nothing. I keep the single insertion at i == 1 and do not insert row by row. The loop already relies on that.

Writing a value into the cell being edited also needs a look. writeCellString updates EditingControl.Text, but probably not editText, so the written value may be taken as the user's input when editing ends. I will set editText as well. The test pastes three lines from row 0 and checks the tanka values. Then it pastes two lines starting at row 3, the new-row slot, and expects five distinct hin_cd rows with matching hin_nm. The unknown code ZZ999 should give a blank name and exactly one FW_NOTFOUND prompt.